When a customer pays a sales invoice on credit, the system splits it into instalments. These instalments never show up when I look up that customer's pending instalments. The purchase side lists them, but for a credit sale the list is empty. So nobody can see what a customer owes per due date, and nobody can pick one instalment and move its due date. Looking up a customer's instalments should return each credit sale's instalments, with amount, number and due date, in instalment order. Rescheduling one of them should then be reflected in that lookup.

The sales invoice query filters and pages the invoices and then maps each entity to a FacturaSelectionData through CreateSelectionDataFromEntity. Nothing in that step fills Vencimientos. GetVencimientosFromCliente probably reads its data through this query and looks at each invoice's Vencimientos, so for sales it finds nothing. It only works on the purchase side because the purchase look-up loads the instalments itself. The fix is to have the sales query load them the same way, not to change how GetVencimientosFromCliente reads them.

One option is to load the instalments inside CreateSelectionDataFromEntity, or to walk the entity's navigation for each invoice. That would issue one query per invoice, and it would also run for cash invoices, which have no instalments. I prefer to collect the IDs of the returned rows where EsContado is false and run one query against EmptyFacturaVencimientoSet filtered by those IDs. That query projects straight into FacturaVencimientoSelectionData with the ID, the owning invoice, whether the invoice's document type is a return, the cuota number, the total number of cuotas, Monto, MontoPago, FechaVencimiento and FechaSaldado. Then I attach each invoice's slice ordered by Cuota. This keeps it at one extra round trip, and only when at least one credit invoice is in the result.

Some edge cases need care. The extra query runs after lastNFacturas and paging have been applied, so it only touches the invoices actually returned. When every row is a cash sale, the ID list is empty and I skip the query entirely, so those invoices keep whatever Vencimientos the mapping gives them. Inside the loop, a credit invoice with no instalment rows gets an empty list rather than being skipped. I also have to keep the Contains over a list of IDs translatable by the provider, which is why the IDs are materialised into a list first.

Nothing else in the business layer should need to change if CambiarVencimientoFactura already updates the due date. That still needs a look, and the test will show it.

The test needs its own credit document type: a FACTURA that is EsCredito, moves stock, and borrows the cash and stock movement types from the catalogue's normal invoice type. It also needs a TerminoPago with CantidadVencimientos of 2 and 60 days. I sell one SKU to a fresh customer with that term covering the full TotalFinalIVAIncl and open the till. Then I create the invoice with the catalogue's deposit. Reading the customer's instalments for that invoice, ordered by Cuota, should give exactly 50 and 50. After moving the second instalment to today plus 75 days with CambiarVencimientoFactura, reading the list again should show that date. That pins down both the loading and the round trip of a reschedule.

While I'm in this test class, two setups have a problem. The fiscal printer test writes DIR_DLLS_EXTENSION to the temp path, and the exchange-ticket setup also depends on the extensions folder. Writing a shared parameter from individual tests probably lets them interfere with each other. Instead, both should force JobsCajaTests.carpetaExtensiones, which presumably prepares that folder once, and assert it is not null.